The ShotMadeFromLine component passes every value it hands to MediaThumb and MetMark through an explicit (object?) cast. Examples are the thumbnail's RelativePath, Kind and "16 / 9" aspect ratio, and each MetMark's IsMet flag and warning text. The casts add noise and make these short render blocks harder to read. The same kind of tidying is going on in sibling components. I want these calls to read plainly, with the values passed as they are. What each line renders, the sequence numbers and the message texts should all stay exactly the same.

Today the render code in ShotMadeFromLine opens MediaThumb when an image exists and passes RelativePath, Kind and AspectRatio, each wrapped in (object?). In the switch over MadeFromLineState, the SourceReplaced, MakeSourceFirst and default branches each open a MetMark. Each passes IsMet as false and a Text string, also cast to (object?). The texts are concatenations with Line.SourceName or fixed sentences. The casts do nothing useful. AddComponentParameter takes an object value anyway, so the bool and the strings are boxed or converted implicitly in the same way. Sibling components such as ShotWhoAndWhere and the scenes list are getting the same cleanup, along with ShotWhoAndWhere's TypeCheck wrappers.

I plan to drop only the casts and keep everything else as it is. The sequence numbers 6–9, 24–26, 41–43 and 52–54 stay, and so do the parameter names, the markup-content calls and the comment about the thumbnail always being framed at 16:9. In the MakeSourceFirst branch the parentheses around the concatenation no longer serve a purpose once the cast is gone, so I remove them. In the two multi-line texts I leave the parenthesised string where it is, which keeps the line breaks and the indentation readable. Rewriting the messages or restructuring the switch is tempting, but it is outside the scope of this change, and it would make it harder to see that behaviour is unchanged.

One edge case needs care. Removing a cast must not change which overload is chosen or what the stored value is. I believe `false` and string literals passed to an object parameter give the same stored value. I still need to check that no generic overload of AddComponentParameter exists in this project that would now bind differently. No logic changes, so a test only has to confirm that each state still renders its MetMark with IsMet false and the exact same text. It should also confirm that the thumbnail still receives "16 / 9" along with the image's path and kind.